When a user edits the right-hand value in an instruction smart control, whether by clearing it, picking a date, choosing from a combo box or typing text, the control is not marked as changed by the user. Anything relying on that state misses real user edits.

The method that turns RightText into RightValue has four outcomes. An empty text sets RightValue to null. A date editor supplies dateEdit.DateTime. A combo box supplies comboBox.SelectedValue. Anything else falls through to the raw RightText. None of these branches records that the edit came from the user, so ChangedByUser stays whatever it was before. Any downstream logic keyed on that flag, probably saving or a dirty-state prompt, treats the control as untouched.

I set ChangedByUser to true in each branch right after RightValue is assigned, because three of the branches return early and a single assignment at the end would be skipped. I'm not putting it inside the RightValue setter, since that setter probably also runs for programmatic loads, which must not look like user edits. One path still leaves the flag unchanged: a date or combo case whose control cast yields null and then reaches the end of the method without hitting the else. Tests should cover each of the four branches and confirm the flag becomes true in each.